The recursive layer-setting helpers in cogercontrol take a target layer, but their recursion into children ignores it. The top object gets the requested layer while every descendant is forced to 2 or 0. Whole hierarchies should end up on the requested layer, so grabbed or released objects behave consistently.

Today SetLayerRecursively and SetLayerRecursively2 accept a newLayer argument. Their recursive calls on each child Transform pass hard-coded literals instead: 2 in the first helper and 0 in the second. So the requested layer is honoured at most for the object the caller passes in. Every child below it gets 2 or 0 regardless. Callers that happen to pass 2 or 0 see no difference, which is probably why this went unnoticed. Any other layer value leaves the hierarchy split across layers.

The fix is to forward newLayer in each recursive call. I am not hard-coding the top-level assignment to match, because the parameter clearly exists to be chosen by the caller. The same hard-coded 2 and 0 show up in quitarcontrol's copies of these helpers, so those recursive calls need the identical fix. A test should build a hierarchy at least three levels deep and call each helper with a layer other than 2 or 0. It should then assert that every descendant ends on that layer.